On the bookkeeping form, releasing the mouse anywhere over the payment details grid asks whether to delete a payment, even on a header, an empty area or an ordinary cell. That is alarming and makes an accidental delete easy. The prompt should appear only when the user clicks a payment's "Delete Payment" button.

Right now DtgPaymentDetails_MouseUp reacts to every mouse-up on the grid. After On Error Resume Next it goes straight to a Yes/No MsgBox asking to delete the payment named in DtgStatement's "Details" cell. Nothing checks where the click landed. Scrolling, picking a row, clicking a header or clicking blank space all raise the delete prompt. If the user answers Yes by habit, a payment goes.

I'll hit-test the mouse position with DtgPaymentDetails.HitTest(e.X, e.Y). The handler exits unless the hit is a cell whose column is named "DeletePayment". I'm checking the column by name rather than by index, so it still works if the columns are reordered. Cell-level events such as CellContentClick would also work. I'm keeping the existing MouseUp handler, though, because that makes this a small guard and leaves the rest of the flow alone. I should confirm the button column really is named "DeletePayment". A test should release the mouse on a header, on blank space and on a normal cell and see no prompt, then click the delete button and see the prompt.